GetMemberRoles, like several other group commands, calls the shared ResolveTargetGroup and ResolveAgentUUID helpers through a bare Helpers reference. That reference no longer resolves cleanly to the grid helpers, so the commands do not build or risk binding to the wrong class. Every group command should reach these helpers unambiguously, so the project compiles and behaves consistently.

In GetMemberRoles.ExecuteCommand the group UUID comes from Helpers.ResolveTargetGroup and the agent UUID from Helpers.ResolveAgentUUID. Other calls in the same method already go through Services.GetCurrentGroups and Services.GetCachedGroupMembers. The resolvers probably live in the Grid namespace, next to Grid.Services, which the sibling commands already name explicitly. A bare Helpers is therefore fragile. It depends on using directives and on whatever else called Helpers is in scope, and it probably fails to resolve, or picks the wrong type, once another Helpers is present.

I will qualify both calls as Grid.Helpers and leave the arguments alone. Adding a using alias is possible, but the explicit prefix matches how the sibling commands call Grid.Services and avoids another clash later. The same edit is needed in AddToRole, Eject, the invite command and the others. AddToRole also has a path to correct, from OpenMetaverse.Types.UUID.Zero to OpenMetaverse.UUID.Zero. I will leave Services.GetCurrentGroups in this file as it is, though it is worth checking that it still resolves. The real check is that the solution builds. A test should confirm that a named group and agent still resolve to the same UUIDs as before, and that NotInGroup is still thrown when the bot is not a member.